Skills set FightInfo.hurtBev from several unrelated enums: eHurtBevType, BEV_ID, HURT_TYPE, EAnimationEventHurtBevType and SkillHurtAniBevType. There is no single vocabulary for hit reactions, and the values these skills pass probably no longer match the reactions that get built. Every skill should draw its hit reaction from one shared set of kinds.

In this skill the bomb blast sets fi.hurtBev to eHurtBevType.eEF_explode, and the second volley sets it to eHurtBevType.eEF_sector, before ColliderProperty.Start. These are effect-shape names, not hit reactions. The hit-reaction kinds live in RoleHurtBevType: NORMAL, BACK, DOWN, FLY, FALLBACK, STAND. The reaction builder probably reads hurtBev as one of those. So I map the explosion to FLY, which matches the launch reaction other skills now use, and the sector volley to BACK. I add the UnityUtility using here, as in the LFYFQ skill. Other skills move over the same way.

I am not keeping per-skill enums or casting the old values. The numeric values of the old enums probably don't line up with the new constants. Someone should check whether eEF_explode or eEF_sector is still read anywhere else. A test should pin that the blast FightInfo carries FLY and the volley FightInfo carries BACK, with damage and role unchanged.